The room schedule marks a room traced from the walls as clean whenever all its closed gaps are confirmed doors or it had none. Those rooms look the same as rooms with a clean boundary of their own, so nobody knows to check the traced outline. They should be reported as traced from walls.

Today each wall-traced face becomes a seed with its tag, its outline and the gaps that are not confirmed doors. When no doors are found, every gap in GapsClosed counts as unconfirmed. When doors are found, a gap that RoomTracer.IsConfirmedDoor matches against shapes.Doors is dropped. If any gaps are left, the status is GapToAccept. Otherwise it is RoomStatus.Clean. Clean then claims more than the tracing can back up: the outline still comes from walls and may include bridged door gaps. Users need to know where a room's outline came from, not just whether something is left to accept.

I am keeping GapToAccept exactly as it is. Only the no-gaps case changes, and it gets its own status instead of Clean. I am not adding a separate flag beside the status, because the schedule already reports a single status. The enum needs the new value. I still need to look at every switch or label on RoomStatus, such as the display text, sorting, filters and any "is done" check, so that the new value is not treated as unknown or as needing action. A test should check that a traced face whose gaps all match doors, and a face with no gaps at all, both come out as the traced-from-walls status. It should also check that a single unmatched gap still gives GapToAccept.